In the Parser2 error-recovery code, the static field that holds the error token's symbol code is named CurrentTokenCode. That name suggests it holds the token currently being read, which is misleading. The recovery loops compare table entries against this field to find a state that can shift the error token. Anyone reading or maintaining the recovery logic has to work this out from a comment. The field should have a name that says it is the error token, so the recovery code reads correctly without explanation.

Right now the field CurrentTokenCode appears in the static declarations next to the SymbolCode fields. It is used in two places: the error-recovery branches for case 2 and for the case just above it. In each, the loop walks down stateStack while stackTop is at least 0. It adds the field to StateBase of the state on top of the stack. If the result is within 0 and ActionTableLength and ActionCheck at the mapped target equals the field, it takes that state and stops. The comment already admits the field "is the error token". The name says otherwise, and that mismatch is the whole problem.

I'll rename it to ErrorToken, both in the declaration and at every use in both recovery loops. I'll also update the comment so it refers to ErrorToken. A tidier option would be to factor the two identical loops into a helper, but that is a separate change. A rename keeps behaviour identical and the review trivial. I'll leave the field's position in the declaration list alone, since the surrounding static ints are probably filled in by position somewhere in initialization. That initialization still needs a look so I can confirm that nothing refers to the field by its old name, for example through reflection or a string.

Nothing else in this file should need to change. A regression test should feed input with a syntax error that has a recovery rule. It should check that errorCount goes up and that parsing continues from the recovered state, just as before.